Choosing "new work assignment" from the ribbon on an entity that has not been saved yet throws instead of opening the dialog, because the entity has no database id. Users should be able to start a new work assignment for a freshly created, unsaved entity; the dialog should simply get no id in that case. Saved entities should keep working exactly as they do now, with their id passed through.

In CreateNewWorkAssignment the ribbon casts the IWorkAssignmentAware entity to IReferenceable for its Reference, reads the nullable DatabaseId into databaseId, and then calls dialogService.ShowNewWorkAssignmentDialog with databaseId.Value. For an unsaved entity DatabaseId is null, so .Value throws InvalidOperationException before the dialog ever appears. The comment above it even names this: ".Value below throws for an entity not yet saved."

Creating an assignment for something not yet persisted is a reasonable thing to do, so I pass databaseId as the nullable value itself rather than unwrapping it. No other code file changes alongside this, so ShowNewWorkAssignmentDialog probably already takes a long? id and copes with null, since a long? would not compile against a plain long parameter; I still want to check what the dialog does with a null id. I prefer this to guarding with HasValue and returning early, since that would silently do nothing when the user clicks. The IReferenceable cast assumption stays as it is.

The method that opens the existing assignments window still calls DatabaseId.Value when handing the id to _commonDialogService.ShowWorkAssignmentsWindowByAssociatedObjectId. I am not changing that path here, but its comment refers back to "DatabaseId.Value assumptions as in CreateNewWorkAssignment", which will no longer hold, so I reword it to state the cast assumption and note directly that .Value throws for an unsaved entity. A test should pin down that creating a new assignment for an entity with a null DatabaseId opens the dialog with a null id and does not throw, and that a saved entity's id still reaches the dialog unchanged.